A local variable in the child-node synchronisation code is misspelled as "newChidlrenCount". It shows up in all three branches that rebuild or reorder child scene nodes. The typo makes the code harder to read and search, and looks careless in a core model class. The name should be spelled correctly everywhere it appears, with no change in behaviour.

The method reads `_childrenComparer.NewItemsCount` into a local named `newChidlrenCount`. That local then bounds three loops: the additions-only loop that starts at `newIndex`, the move-only loop that also starts at `newIndex`, and the full rebuild loop that starts at 0 after `childNodes.Clear()`. The misspelling means a search for "children" never finds it, and it reads like a mistake to anyone reviewing the comparer logic. I rename it to `newChildrenCount`. A file-wide rename is better than touching only some uses, because a partial edit would either fail to compile or leave two spellings behind.

It is a local variable, so it cannot leak to callers. The only thing I need to check is that every reference inside this method gets updated. All the loop bounds keep their exact form: `i < count`, with the same start indices. The early return on `ComparedObjectState.Equal` or 0 is untouched, so behaviour does not change. No new test is needed beyond a clean build and the existing child-sync tests still passing. It may also be worth searching the rest of the project for the same misspelling, since it was probably copied elsewhere.